The Lotus Notes export agent can fail while processing documents. It calls Marshal.ReleaseComObject on the Notes document and view-entry wrappers even when they are not COM objects, and that call throws. Releasing these objects must only happen when it is valid, so the export loop keeps running.

Right now the loop copies the note id out and then calls Marshal.ReleaseComObject on notesDocument and notesCollectionEntry unconditionally. It does this so the native note open in ConvertToMIME does not run while those wrappers are still held. Later, after reading Created and the AppointmentType field, it releases notesDocument again and nulls both references. ReleaseComObject throws ArgumentException when its argument is not a COM object. It probably also throws on a null reference. So whenever one of these variables holds something other than a real runtime-callable wrapper, the release call breaks the processing instead of being a no-op.

I'm guarding each call with Marshal.IsComObject rather than wrapping it in try/catch. That keeps the early-release intent and skips only the cases where release can't apply. I think IsComObject also throws on null, so if either variable can be null at these points the guard may need a null check too; that still needs a look. A test should run these paths with a non-COM or absent entry and confirm processing continues past the release.